Settings defaults that build on the application's folder paths (common folder, documents folder, temp folder, database path) come out wrong or empty on startup. The settings object should see fully initialized folder values when it is created, so default paths are correct.

In Module1, mySettings is the first field declared, ahead of CommonFolder, MyDocumentsFolder, TempFolder and PKDB. VB initializes module-level fields in textual order, so when New clsSettings runs, those string fields are probably still Nothing. Any default in clsSettings that reads one of them would then pick up an empty or null path, giving bad locations such as a database path without its folder. The fix is to move the mySettings declaration below the folder declarations, with a short comment saying why its position matters so nobody moves it back to the top.

I could instead make clsSettings compute its defaults lazily or pass the folders into its constructor, but reordering is the smallest change, and clsSettings' own code stays as it is. I still need to check whether myData, MyRegistration or mylookup, which are still created before the folders, touch mySettings or the folder fields during construction. A test should assert that a freshly created settings object's default paths begin with the real folder values rather than being empty.